The safety validation view no longer builds against the updated connection manager and parameter file contracts. Connection states now go by Error, Online and Offline, the GDC file format is spelled Gdc, and the bare name IReadOnlyCollection on AllSafetyFunctions no longer resolves to the intended type. The view should build again and work as before: the same textbox colours for each connection state, and temporary GDC parameter files written the same way.

The view compares the device's connection state against NotConnectedWithError, DeviceOnline and DeviceOffline to pick the textbox back colour. That gives ReadError, DeviceReadOnlyValue or OfflineReadOnlyValue, and any other state leaves the colours alone. The contracts now use Error, Online and Offline, and the new MotorActivationController already checks ConnectionState.Online. I will map each old member to its new one with no change in behaviour. I am assuming the renamed members mean the same things as the old ones. I should check the enum for any new states. If there are any, they will fall through and leave the colours unchanged, just as unknown states do now. The GDC writer lookup gets the same kind of fix: ParameterSetFileFormat.GDC becomes Gdc. Everything else in the temporary-file write stays as it is.

The AllSafetyFunctions property is probably ambiguous now because one of the namespaces imported by this file also defines an IReadOnlyCollection. I will spell out System.Collections.Generic.IReadOnlyCollection on the property. Dropping or reordering imports might break other references in this large file, and the full name keeps the fix local. I still need to confirm that the interface this property implements expects the generic system type. Other views in the project that use the old enum names probably need the same renames. For tests, I want to pin down the colour chosen for each of Error, Online and Offline, check that another state leaves the colours unchanged, and check that the GDC writer is still requested when the temporary file is written.